In the Ako Castle level, pressing the start button should trigger the puzzle-solved outcome on the spot. The chest should open, the bridge should move into its place, and the Monk should change his line. That state also has to survive a save and reload. Without this the puzzle cannot be finished live.

I want a test that drives the level through Program.Run with scripted input: tap StartButton, wait 3, then hold StartButton for 1.2. After that the live scene should show the solved puzzle. The Chest animator's "Open" bool should be true. PuzzleBridge should sit at the position of BridgePlace. The Monk's first line should read "The nightmare is over." The second half covers the replay. Calling LoadWith() with no flags after that run should start the level from the save the run wrote, and the chest should still be open. That proves the solved state is persisted and applied on load, not only shown live.

I have not yet checked what the start button does today, or which save flag marks the puzzle solved. Both still need a look in the game code. The live outcome and the restored chest are what the test must pin down. It goes next to the other level tests, before the dojo save test.